When the radio ergonomics constraint appends a new relay pattern BCO list entry, only the BCO value is copied from the source. The entry's index reference stays unset, so it does not point at the right list index. The new entry should carry the source's index too.

In this branch the code takes the newly appended entry with node[idxLast], where idxLast is TotalNum - 1. It looks up RdEgoO9DirLtbarPatternBcoListBco_A36661 as an IListField and sets it from bcoFldOPath.Value. It never touches RdEgoO9DirLtbarPatternBcoListIndex_A36707, so that field keeps whatever default a fresh entry gets. The result is a half-populated entry whose index reference does not match the source row. The source index is probably already available as relayPattBCOListIndexFldOPath, resolved near bcoFldOPath, though I need to confirm it is in scope and set on this path.

The direct fix is to fetch the index field from the same new entry as an IRefField and assign relayPattBCOListIndexFldOPath.Value, right next to the BCO assignment. That keeps both writes on the same entry in the same branch. Like the existing lookup, the "as" cast yields null if the field name or type is wrong, so I must check the field is really a reference field. A test should pin that after the constraint runs, the appended entry's BCO and index both equal the source values.